Two conditions in the component message request/response handling compare booleans against false (`msg.WaitForResponse == false`, `request.WaitForMessageResponse == false`). That is noisy and flagged by style analyzers. Rewrite them in the idiomatic negated form without changing behaviour, so the code reads cleanly.

Two spots compare a bool with `== false`. The first decides whether a request should skip waiting. That happens when the command is GoToBoot, or when it is a Write and `msg.WaitForResponse` is false. The second is the `else if` on `request.WaitForMessageResponse` that sets `MivotoStatus` to `DataOK`. Writing `!x` means the same as `x == false` as long as both properties are plain `bool`. I should confirm they are not `bool?`: with a nullable, `== false` and `!` handle null differently, and `!` would not compile in an `if`. If either is nullable, I leave that comparison as it is.

This is a pure readability change, so the operator precedence and grouping must stay exactly as they are. Only the comparison gets swapped. The existing tests should pass unchanged. If any are missing, it is worth pinning down three cases: a GoToBoot request never waits, a Write with WaitForResponse false does not wait, and a no-wait request reports DataOK.